The printer tests build TestPrinter and the simulated dummy discovery with a bare SynchronizationContext. That context runs posted work on thread-pool threads in no set order, unlike the app's main-thread context. The tests should use an ordered, single-thread context like the app's, or let TestPrinter choose its own context.

Right now every test hands `new SynchronizationContext()` to TestPrinter or SimulatedDummyDiscovery. The base class's Post queues each callback to the thread pool, so posted callbacks can run at the same time and out of order. The app instead runs everything posted on one thread, one callback after another. Status and queue events seen in tests can therefore interleave in ways production never allows, which probably makes assertions on state sequences flaky.

I'll add a MainThreadContext to the shared test helpers. It owns one background thread that drains a BlockingCollection and runs Post callbacks in order. The discovery test passes it to SimulatedDummyDiscovery. The TestPrinter tests here and in the queue, config and persistence test files drop the context argument. That depends on TestPrinter having a two-argument constructor that picks a suitable context itself, which I still need to confirm. Tests should check that queue states and error states arrive in the expected order.